The Montgomery multiplication and exponentiation code hard-codes the machine word size as literal numbers: shifts by 32 in the carry handling, and a byte count of 4 in the block copy that turns the 32-bit result into 16-bit words. These magic numbers hide their meaning and make it easy for the word size to drift between spots. Every use should read the shared word-size definitions the class already uses, with unchanged results.

The inner loop of the Montgomery product builds 64-bit partial products p1 and p2. It adds their low halves into tmp and carries the high halves forward in c by shifting right 32. The final step splits c back into t[lengthM - 1] and t[lengthM] with another shift by 32. The exponentiation wrapper copies uintResult into a UInt16 array using uintResult.Length * 4 bytes. Each of these literals stands for the width of a UInt32 digit, in bits or bytes. I want them expressed through BITS and BYTES_IN_UINT. I expect those constants to be declared elsewhere in this class or a base class with the values 32 and 4, and I need to confirm that before relying on them. If either has a different value, this is no longer a refactor and the results break.

The casts to UInt32 and UInt64 remain, so the code stays tied to 32-bit digits. I am only naming the magic numbers, not making the width configurable. The comment about the carry going above 32 bits should refer to BITS so it matches the code. I should search the file for other stray 32s and 4s that mean the same thing. For tests, existing modular exponentiation results against known vectors should be unchanged. That includes a case where c carries above 32 bits and a result whose length makes the UInt16 copy cover every word.